When a structure starts on the cell it already stands on, its facing is reset from dir. A cutscene that has turned a catapult therefore loses that turn. A structure that stays on its cell should keep the facing it was given. One moved by the arena should still take the turned facing.

Today Placer always sets the position from Voxel.GetVecteur(index). It also always sets the rotation from Calcule.FaceIndexToConfig(dir + 1), then marks the voxel's obstacle if asked. That is correct after Nouvelle (ArenaLoad), where the arena turns index and dir and the object has to follow. But when nothing moved the object, the write undoes any facing set beforehand, such as a cutscene turning its catapult. The simplest test for "the arena moved me" is whether the transform already sits at the vector for index. If it does, I leave both position and rotation alone. If it does not, I place and rotate it. The obstacle marking stays conditional only on the obstacle flag either way.

The edge case is an arena turn that maps a cell onto itself, which would keep a stale rotation. Probably that is acceptable, but it needs a look. Doors compute their own offset position, so Porte gets its own placing routine that frees the cells it held. A test should check that a catapult turned before Start keeps its rotation, and that a turned arena still moves it and rotates it.